In the project party information form, the auditor search auto-selects an auditor too eagerly. As soon as a typed fragment matches part of an auditor's name, the first partial match is picked and its address fills the form. Selection should only happen when the typed text matches an auditor name exactly, ignoring case. The selection callback should also finish before the search continues, not fire and get forgotten.

The search handler filters `values` with a case-insensitive `Contains` and stores `data.FirstOrDefault()` in `auditorName`. Any partial match, even a single letter, makes the first candidate "selected". `GetAuditor` then copies that auditor's state, country and postal code into `ProjectPartyInformationInput` and raises `OnAuditorSelected`, so the user's unfinished typing overwrites address fields with the wrong auditor. I'll set `auditorName` only from an entry equal to `value` under `InvariantCultureIgnoreCase`. The filtered `data` is still what the search returns, so the dropdown suggestions keep working on partial input. A non-matching value leaves `auditorName` empty, which skips the lookup. I'm not narrowing `data` itself, because that would break the suggestion list.

`GetAuditor` is synchronous and discards the task from `OnAuditorSelected.InvokeAsync`. Exceptions get lost and the parent's handler may not have run by the time the search returns. I'll make it `async Task` and await both the callback and the call in the search method, which appears to already be async. Anything else calling `GetAuditor` probably needs a look to await it too.

Tests should cover three things. A partial fragment returns suggestions but neither selects an auditor nor changes the address fields. An exact match in different casing selects that auditor and raises `OnAuditorSelected` with the matching Id and Name. An empty or unmatched value leaves the input untouched.